PR_FACTORS row changes are saved through a queue that a timer drains in the background. The queue is filled on the thread that raises the change and emptied on a timer thread, and nothing coordinates the two. The timer can also fire again while a previous save is still running. Under a steady stream of edits this can corrupt the queue, drop or duplicate saves, or run two saves at once. PR_FACTORS changes should be saved one at a time, in order, without lost entries, however fast they arrive.

Right now the change handler calls `_prFactorsQueue.Enqueue(sender)` with no lock. The timer callback runs every 100 ms on a timer thread. It checks `FirstOrDefault()` and `Count`, calls `Dequeue()`, and then calls `SaveDataTablePR_FactorsThread`. The later cleanup, which stops and disposes `_timer` once the queue looks empty, also reads the queue unguarded. A plain `Queue` is not thread-safe, so these enqueues and dequeues can interleave and break its internal state. `System.Threading.Timer` does not wait for a callback to finish before firing the next one, so a save that takes longer than 100 ms overlaps with the next tick. Two saves can then run at once and dequeue out of order. `lockObjectPr_Factors` already exists but is not used here.

My plan is to put every touch of the queue under `lockObjectPr_Factors`: the enqueue, the check-and-dequeue in the callback, and the drained-queue test with the timer disposal. The save itself stays outside the lock, so a slow save does not block enqueuing on the raising thread. Swapping in a `ConcurrentQueue` would make enqueue and dequeue safe, but it would not stop overlapping ticks, and it would not make the empty check and the dispose happen together. To stop overlap I add an int flag, `_prFactorsSaving`, and claim it with `Interlocked.CompareExchange`. A tick that finds a save already running just returns, and a `finally` block resets the flag so an exception in the save does not wedge the flag. In the callback I test `Count` before `FirstOrDefault()` so the cheap check comes first.

Some things stay the same. The lazy creation of `_timer` and the `_timer == null` check are still outside the lock, so that creation can still race, and it needs a look. Disposing the timer while a callback is mid-save is still possible, and it should probably be harmless because the flag and lock are per instance. A test should raise many PR_FACTORS changes from several threads, with a save slower than 100 ms. It should then assert that every row is saved exactly once, in enqueue order, and that no two saves ever overlap.